A car rental date change that gives only one date, for example only the drop-off as in "D/-20MAR", should not disturb the other date. Today the missing date is converted from an empty string, so the pick-up gets overwritten or the entry fails. The date that is not given should stay as it was on the segment. An entry that gives no date at all should still be refused.

Right now the date-modification branch builds startDateTime from the startDate and startMonth groups, and endDateTime from endDate and endMonth. It passes both strings to CustomConverter.ToDateTime without checking anything. When the entry only names a drop-off, the pick-up groups are empty, so the pick-up date gets converted from an empty string. The segment's existing StartDateTime should be kept in that case. The hour, minute and second are already taken from the segment, so only the date part is at fault.

I'll gate each conversion on whether its part matched, using the pickUp and dropOff groups. When a part is absent, the segment's current date is used instead. There is one edge case. If the match consumed nothing, the old behaviour of sending the empty strings through the converter should stay, so that the converter still refuses an entry giving no part at all. That is why a zero-length match also goes down the conversion path. I should still check that pickUp and dropOff are named groups in the pattern. A test should modify only the drop-off to 20MAR and confirm three things: the pick-up stays unchanged, the drop-off day becomes 20, and the drop-off time of day is kept.